The player has no way to carry things. Objects found in the rooms can't be picked up, looked at again later, or combined, so item puzzles can't be built. I'd like a proper inventory. The player opens it with X (keyboard or pad) when the game allows it. Left/Right pick an item and A acts on it. The game cursor stays hidden while the inventory is open. Starting a new game must begin with an empty inventory. Text shown by the HUD should still take priority over the inventory.

Right now the input handler reads A, B, up and down from the pad, the thumbstick and the keyboard. If the HUD is showing text, it gives edge-detected presses to m_hud.HandleButtons and returns. Otherwise it goes on to the tutorial question and then to cursor movement. Cursor movement reads Left and Right straight from the keyboard and the D-pad, on top of the thumbstick vector. When a trigger is found, the handler activates it, and nothing else happens. Drawing puts the area effect, then the HUD, then the cursor whenever m_show_cursor is set and text isn't showing. Nothing in this class knows about items at all.

The inventory logic itself lives in its own class, InventoryManager. It holds the item list, a state machine for browse, actions, examine and combine, and the drawing. This file only has to own one, construct it next to the HUD and cursor from the same content loader, and route input and drawing to it. I'm giving it the same kind of gate the HUD already has. While IsOpen() is true, the handler sends presses to the inventory and returns early, so nothing underneath can move the cursor or fire a trigger. The HUD check stays first, because the inventory's pickup prompt goes through the HUD text and has to get the buttons while it shows.

The inventory needs Left and Right as edge-detected presses. So I'm building left and right booleans the same way up and down are already built: D-pad, thumbstick X beyond ±0.5, or the arrow keys. Cursor movement then uses those same booleans. One small difference follows. A horizontal stick push past 0.5 now sets direction.X to full ±1, which is exactly how vertical movement already treats up and down, so the two axes agree. The Pressed calls need the fields m_left_pressed, m_right_pressed and m_x_pressed. I still need to check whether those exist or must be declared next to m_a_pressed. The same goes for m_inventory_enabled, which decides when X may open the inventory. The X check sits as an else after the trigger branch, so one frame can't both activate a trigger and open the inventory.

For drawing, the inventory goes after the area effect and before the HUD, so HUD text lands on top of it. The cursor condition also gains !m_inventory.IsOpen(). On "NEW GAME" I clear m_inventory.m_items together with resetting m_game_data, so items from an earlier run don't carry over.

Outside this file, the item classes live in Game.Inventory.Items. There the bare name Game probably resolves to the namespace and not to the Game class, so those files have to refer to it as global::Game.Game or through an alias. I should build the whole project to catch any item class that still uses the bare name.

Tests should check the following. X opens the inventory only when m_inventory_enabled is true, and holding X doesn't repeat the open. While it is open, arrows and A/B reach the inventory, the cursor neither moves nor draws, and no trigger fires. HUD text still takes the buttons first when both are active. A new game starts with an empty item list. Horizontal cursor movement still works with the keyboard, the D-pad and the stick.